When the collection of record values behind this view is cleared or replaced wholesale, for example through a Clear call, the displayed rows stay as they were and go stale. The view should rebuild its rows so it always matches the collection.

Right now DynamicFieldRecordCollectionContentsChanged only reacts to Add and Remove. Add inserts a RecordValueView per item, and Remove finds the matching view and takes it out of list.Children. Every other action is ignored, and that includes Reset. An ObservableCollection raises Reset on Clear, and a Reset event carries no old-items list. So after a clear, the old RecordValueView children stay on screen for values that no longer exist.

For Reset I clear list.Children. Then I walk the sender, cast to ObservableCollection<RecordValueViewModel>, and add a fresh RecordValueView for each item with that item as BindingContext. I rebuild from the sender rather than trusting e.NewItems, because Reset gives no item details. Iterating the sender also covers a reset that leaves items behind. I also need to update the summary comment, since it currently says only Add and Remove change the rows. A test should clear a populated collection and check that no children remain. It should also check that adding items after the clear produces one row each.